In the movement check of the `chara` class, the condition that sets `movef` also tests whether a squared magnitude is below -0.05. A squared magnitude is never negative, so that half can never be true and only misleads readers. The check should state just the real threshold.

In two places in `chara`, every other frame (when `twice % 2 == 0`), the code flattens `prepos` to y = 0. It then takes `sqrMagnitude` of its difference from the current x/z position and sets `movef` if `movesqr > 0.05f || movesqr < -0.05f`. `sqrMagnitude` is a sum of squares, so it is never negative, and the second comparison cannot fire. It reads like someone treated the value as a signed distance. Left alone, it suggests movement in a "negative direction" is being handled when it is not.

I'll reduce both conditions to `movesqr > 0.05f`. The result for `movef` does not change for any input, including a distance of exactly zero or exactly 0.05. Both blocks share the same logic, so both get the same edit. A test, if any, should check that `movef` turns true when the x/z displacement has a squared length above 0.05, stays false at or below it, and ignores changes in y.